The summary text builder breaks when the item list is empty. It writes a placeholder line for zero items, but the later sections that compare items against the first one then fail, because they ask for item 0 of an empty list. An empty list should yield the placeholder and then simply list no items. Separately, in the section that checks whether all items share the same values, only the second field is compared. Items whose first field differs are wrongly shown as matching item 0, so real differences are hidden. Both fields should decide whether items match.

Three branches start by fetching `firstItem` with `ItemAt(items, 0)`, and they run whenever the count is not 1. That includes zero. The earlier code already writes `StringTable.BFa()` when `CountOf(items) == 0`, so the empty case is expected. The unconditional lookup still throws, and the comments say so. I can guard each fetch: take item 0 only when `CountOf(items) > 0`, and use null otherwise. With zero items the comparison loop runs from i = 1 to `CountOf(items) - 1`, which is -1, so it never runs and nothing reads from the null `firstItem`. `sameKind` and `sameValue` stay false, and the sections take their "not all the same" path. I need to confirm that this path does not index item 0 again. Guarding each fetch changes less than wrapping every section in its own empty check, and the loop bounds already handle zero.

In the third branch, the match test compares only the `StringTable.BFP()` field. Two items that share that value but differ in `StringTable.BFO()` count as matching. `sameValue` then leads to `StringTable.buN()`, and item 0's first-field value stands for all of them. I'll require both fields to be equal before an item counts as matching, and update the nearby comments to match. `Equals` is called on the later item's value, so a null field value there would still throw, just as it does now.

Tests should cover four cases: an empty list produces the placeholder and no exception in any of the three branches; two items with the same second field but different first fields are listed per item; items equal in both fields collapse into the shared output; and the single-item path behaves as it does now.